Several test files raise protected control events such as Click, Paint and mouse events by writing the same reflection call to Control's On-methods again each time. This duplication clutters the tests and makes them harder to read. Tests should raise any such event through one shared test helper instead.

Today this test raises the Click of the disabled speich button by looking up Control.OnClick through reflection with non-public instance binding flags and invoking it with EventArgs.Empty. Another test does the same for OnPaint with a PaintEventArgs. Inside Oberflaeche, Maus builds the same "On" + art lookup for mouse events. That is three copies of one reflection pattern, and each file also needs a System.Reflection import just for it.

I am pulling the lookup into a static Oberflaeche.Ausloesen(Control, string, EventArgs) and letting Maus call it too, so tests name only the event and pass its args. It is static because the paint test has only a bare control and no Oberflaeche instance. Passing the event name as a string keeps it general, but a misspelled name only fails at run time. The behaviour has to stay as it is: the disabled button still has to produce the "Erst Punkt auswählen" message, and the paint test still has to produce the same pixel colours. After the change, the System.Reflection imports in both test files are no longer needed.